Canvas names, sorting layer names, the silence note text and similar identifiers are written as raw string literals throughout the karaoke display and related scripts. A typo in any of them fails silently at runtime, and renaming one means hunting down every copy. These strings should each live in one shared place, so every use stays consistent and renames stay safe.

In the karaoke canvas, Awake opens the reaction canvas by the literal "KaraokeReactionCanvas". The sorting setup assigns the literal "UI" to sortingLayerName. The note loop hides any note whose text equals a single space " ". Other scripts repeat the same strings: the Randots display opens the same reaction canvas by name, and KaraokeController checks " " in IsValidNote. None of this is checked by the compiler, so if two copies drift apart a canvas fails to open or a silent note shows up, and nothing flags it at build time.

I'll point these at shared constants: CanvasNames.KaraokeReactionCanvas, SortingLayers.UI and Constants.Silence. The silence constant has to hold exactly a single space, or hidden notes will start rendering and IsValidNote will accept silence. The same sweep covers the controller, the dialog scripts and the battle sequence, so every caller uses the same source. A useful test feeds a sequence containing a space note and checks that its display note is hidden, and that the reaction canvas still opens by name.